When a scene starts without a launcher, it runs an empty exercise with no parameters. The exercise named by the Configuration_Exercise setting is ignored, along with its parameters and infractions. Unless this is fixed, a standalone run never behaves like the configured exercise.

Today StartScene only fills CurrentExerciseConfiguration with an empty ExerciseTemplate when nothing set it, so no parameters are validated and no infractions are loaded. I want the start itself to pick the template named by Configuration_Exercise. It should fall back to the product's first template, and to an empty one only if the product has none. An unknown id should be reported through the error handler rather than silently swallowed. The start should also keep any exercise a launcher or test has already set. I keep the choice in one place, called from StartScene before the installers run, so that the parameters are validated in time. The flow status is set there too.

The side effect is on tests. A shipped exercise now supplies its own parameters, so a plain setting like VEHICLE_TYPE no longer wins; the exercise's Car does. This spawn test therefore has to validate VEHICLE_TYPE=Truck through ExtraBindingsInstallMethod so the test still sees a Truck. Tests that add a SCENARIO definition need it inserted first so it takes precedence. The workflow test should pin down that an empty validation yields Car.